This file's imports still name the old namespaces: ISHDMSInterface, TORTERIO.BLL.DRARALIO and ISHRKV. The assemblies now expose TORTERIODMSInterface, TORTERIO.BLL.LROOE and TORTERIORKV, so the file no longer resolves. Point it at the current namespaces so it compiles alongside the rest of the renamed code.

The file imports ISHDMSInterface.TORTERIO.DMS, TORTERIO.BLL.DRARALIO and ISHRKV.TORTERIO.RKV. The related plug-in code already refers to TORTERIO.BLL.LROOE types, such as LROOESecurityProvider and TORTERIO.BLL.LROOE.FReports. That suggests the libraries were renamed: the ISH prefix became TORTERIO and DRARALIO became LROOE. The fix is to swap the three Imports lines for TORTERIODMSInterface.TORTERIO.DMS, TORTERIO.BLL.LROOE and TORTERIORKV.TORTERIO.RKV. I keep the rename to the import level and don't rewrite call sites to fully qualified names unless something becomes ambiguous.

Other files qualify FReports as TORTERIO.BLL.LROOE.FReports. This file imports several BLL namespaces, so I still need to check whether it has a similar clash. Any body references to DRARALIO- or ISH-prefixed types, such as DRARALIOSecurityProvider or ISHGBase, would also need renaming; that needs a look. The project references probably have to point at the renamed assemblies too. A clean build of the project is the real test, with no unresolved namespace or type errors.